When I pick the single-zone option in the detailed building wizard and step through the single-zone form, the zone does not come out as the default rectangle carrying the skylights I entered. The skylight grid, its size and offsets, and my window edits do not reach the roof and walls. The daylighting reference point should still be kept against the "Single Zone" name. A single zone built from the wizard should get the default geometry plus whatever I edit on that form, with no warnings. Otherwise the exported model has a zone that does not match what I entered.

When the wizard takes the single-zone branch, call51 hands a RectangleSingleZone to Form51. If that zone was never built, input.zone.surfaces[0] is still null, so the form has no geometry to work on. call93, on its own path, builds the default rectangle first. Form51's InterfacetoData only copies the daylighting into daylightingdefaults and then assigns library constructions to the zone's surfaces and windows. It never rebuilds the zone from the sizes, windows and skylights the user just edited. Two things are missing, then: a starting geometry and a rebuild on OK.

I follow the pattern call93 already uses. In call51, when surfaces[0] is null, I call input.defaultparameters() and then input.setparameters(false) before anything else runs. I only do this when the zone is unbuilt, so a zone the user has already shaped is left alone. In InterfacetoData I call data.setparameters(false) after the daylighting defaults are copied and before the construction loop. That order matters. The rebuild creates fresh surfaces and windows, and a construction assigned before it would probably be lost. I pass false the same way call93 does, and I should confirm that the flag does what I expect in the rebuild path. I also need to check that the constructor leaves the surfaces null rather than zero-length, because the guard relies on that.

The test runs the detailed wizard with two storeys and g_zonetype 1. On Form51 it sets a 2 by 3 skylight grid of 2 by 1.5 skylights with offsets 5 and 2, and a daylighting first point of (20, 30). It then checks that there are no warnings, that zonetype is 1, that there is one zone named "Single Zone", and that the daylighting control carries that name and point. On the roof it expects six windows. The sixth should start at x = 5 + (2 + 2) * 2, and its edge should be 2 long. Wall 0 should keep its 10 windows. Together these show that both the default rectangle and the edits are applied.